In GachaTest, a few locals are declared well ahead of the loops that use them and get reassigned on every pass: the dress-up type in the hamster preview loop, and the category and existing-index values in the roulette list processing. This makes the code harder to follow and lets stale values appear to carry across iterations. Tidy this up with no change in behaviour.

Right now the hamster preview sets `DressUp.Type type` to `DressUp.Type.Max` before the loop and then overwrites it at the start of every iteration, so that initial value is never read. In the roulette processing, `Category category` starts as null and `int existsIndex` starts at -1 above the loop over `roulette_list`. Both are then reassigned inside the loop: a new `Category` and -1, before the inner search over `categoryList`. The outer declarations only make a reader wonder whether anything is carried between iterations. Nothing is, as far as I can tell from the resets.

I'm moving each declaration to the point of first assignment inside its loop, which narrows the scope to one iteration. I'm not keeping the outer declarations and just dropping their initial values, because that would still leave the wider scope. One thing to check before moving `category` and `existsIndex`: nothing after the loop may read them, or the compiler will flag it. No test is required, since behaviour is the same; an existing gacha run should build and give the same category list and hamster dress-up.